A TimeSpan setting refuses values under one day. Assigning "02:03:04", which is how such a span is normally written and how it is stored, quietly keeps the old value and still reports a change. Values below a day should be accepted as zero days. Text that is not a time span should make the assignment fail visibly, and no change should be reported.

The Value setter of a TimeSpan-typed setting removes "." and ":" and reads the remaining digits by fixed position. "1.02:03:04" becomes "1020304". Below one day, TimeSpan.ToString() leaves out the day part, so "02:03:04" becomes only six digits, and the positional reading probably fails for them. The bare catch swallows that error, the previous value stays, and OnPropertyChanged(nameof(Value)) is still raised. The setting can therefore not take back its own stored form, and callers cannot tell that the assignment did nothing. I pad a six-digit result with a leading "0" so it reads as zero days. I keep the fixed-position reading rather than switching to TimeSpan.Parse, because the positional reading plus the TimeSpan constructor normalizes out-of-range parts such as "0.00:90:00" to "01:30:00", and I don't want to change which inputs are accepted. Other lengths are left as they are.

For bad input I throw a FormatException that wraps the original exception. Because the exception leaves the setter before OnPropertyChanged, no change is reported, and I update the two comments that say otherwise. Bindings or callers that relied on silent failure probably need a look. A test should assign "02:03:04" and get "02:03:04" back, and it should assert that "zwei Stunden" throws FormatException.